Animate nodes misbehave on direction changes. The forward and backward sounds are meant to play only when the animation reverses direction, but they can play or stay silent at the wrong moments. A node with no affected node list can also throw when set to run backward.

In the `AnimateState` switch, the reversal sounds are gated on `previousState`. Where this switch runs, `animateState` probably still holds the state being left, so it is the right thing to compare against. `previousState` probably lags one step behind, which would make the sound depend on the transition before last. I'll compare against `animateState` in both the `Forward` and `Backward` cases. With that check, forward audio plays only on a Backward→Forward change. A Start→Forward sequence, like the one the single-clip populator uses, stays silent. A test should pin down exactly that.

The animator start check has a precedence bug. Because `&&` binds tighter than `||`, a `Backward` state skips the null check on `affectedNodeList`, and `ForEach` then throws. Parenthesising the two state tests fixes this. I'll test a node with a null list set to `Backward`.